A factory-test database is currently treated exactly like a full-screen database, so merging one drags in measurements, curves and cabinet data. Factory-test databases should merge by coefficients only, while a genuine full database must still merge everything.

In the database type enum, FullFactoryTest is only another name for Full, with the value 1. No code can tell the two apart, so any merge decision keyed on Full also fires for factory-test databases. I could add a separate marker that sits beside the type. Instead I am giving FullFactoryTest its own value, 10, and documenting it as merged by coefficients only. That keeps the existing type as the single source of truth. Databases already stored with the old value will still read back as Full. That is probably acceptable, but it needs a check. Every place that switches on the type, especially the merge dialog's choice of radio button, also needs a look so that FullFactoryTest lands on the coefficient path.

Splitting the value could quietly break the ordinary full merge, so the existing merge test should guard it. After confirming coefs[0] is 2048 + 10, I assert that radioButton_MergeTotal is checked. I also reopen the merged database and check three things for cabinet "W2". ReadCabMeasValues must succeed with red.Lum equal to 301. ReadCabMeasures for a 4 by 2 area must return OK. GetCurve must succeed with the first value equal to 100. Together these show that a true Full merge still carries measurements, curves and cabinet data across.